When a logged-in player restarts the game, the competition screen does not reliably restore what they saw before. The Facebook name comes back, but nobody checks that the friends leaderboard is rebuilt in score order or that the player's own saved score is still shown. A returning player should see the same ranking and their own score after a restart, without logging in again. The test should also stop depending on the exact wording of the invite message and on the login finishing within the same frame as the tap.

The Facebook competition test currently runs two sessions on the same prefs file. It logs in, opens the competition popup, invites the sixth friend, pages through friends, plays a round so the score is written ("Upisuje se skor u bazu"), and reopens the list. It then starts a second session on the same prefs file. That second session only waits 6.2 seconds and checks that `facebookName` is still "Ana". So the session is restored, but the leaderboard after a restart is never exercised. A regression where the restored session comes back with an empty or unsorted friend list, or with the player's score missing, would pass unnoticed.

I want the second session to open the competition popup with `comptetetionButton` and dump the state. Then it should move to the next page with `facebookNextButton` and dump again. I will collect every `rowNName: ` line in order and compare them to an explicit sequence. The sequence is "Ana A" first, the scored friends "F4 X", "F3 X", "F2 X" after her in descending score, then "F5" through "F8". The score file gives friends 2–4 scores of 20–40. Ana's local score is 5, but she played a round in the first session, so her top position depends on that round's score being persisted and reloaded. I also want `row1Score` on the first page of the restarted session to equal the last `row1Score` of the first session. That ties the persisted value directly to what the player last saw, rather than to a hard-coded number.

Two smaller adjustments keep the test from being brittle. First, after `tap loginButton` I add `wait 0.1` before checking `facebookLoginPopUp`. Login completion probably now lands a frame later rather than synchronously inside the tap, and the test should not rely on same-frame completion. Second, the invite assertion currently matches the full "Dragon Of Samurai: Come to play..." log line. It only needs to show that the app request went to user 6, so I check that the last "log: app request" line ends with " to 6". That way the title or message text can change freely.

The substring offset of 10 assumes single-digit row indices ("row1Name: "). That holds while a page has at most six rows, which matches the `i > 6 ? i - 6 : i` paging already used in the first session. The offline branch at the end stays as it is, expecting an empty `facebookName`.